Batch IPC search never locates the product family graph. The graph lookup looks for graphs marked as a product definition rather than a product family, so the search finds nothing and returns no result. It should find the unselected family graph so that the search works again.

The family lookup in IpcBatchSearch takes graphs that are IProductDefinitionGraph. Among those it keeps the first one whose ProductLevel equals ProductLevels.ProductDefinition and that has no selected product type. The graph it wants is the family graph. Graphs of that kind are built with ProductLevels.ProductFamily, as the new ConditionedActionProcessor tests do when they build ProductDefinitionGraph(ProductLevels.ProductFamily). So the predicate compares against the wrong level. familyGraph comes back null, and the method returns null early. The fix is to compare against ProductLevels.ProductFamily and leave the check for a null selected product type as it is. I will probably check that nothing else in the file depends on the old level.

Separately, the call to IpcQueries.NormalizeMlfb names its allowWhiteSpaces argument. I will pass false positionally instead, which keeps the same value. The comment above it still explains why white space is not allowed. A test should pass a mix of graphs and check that the family graph with no product type is the one picked.